In the test scene, the heroes run at a pace set only by the pet (speed 10). That is far faster than the other walkers, the pet, monsters and villagers. Heroes should walk at the same pace as them, so the scene behaves like the game. The timing-based tests must still pass at the slower pace.

The scene builder adds a Player to each hero and leaves its speed unset. It then sets the pet's speed to 10, so the pet keeps pace with the heroes. The comment says the front hero goes to the pet's x - 0.6. That makes the whole party cover ground much faster than the other walkers. I'll set the Player speed to 4 to match the pet, monsters and villagers. I'll drop the pet override and its comment, which leaves the pet on its own default, probably the same pace. Once every walker moves at one speed, the timing in the tests means the same thing as in the game.

Slower heroes break the distance-based assertions. In this test, a coin placed 2 units ahead is probably picked up before the battle state settles. I'll move it to 6 units ahead so the diamond count reaches 20 inside the "wait 8" window, and the price-20 push still shows.

Other tests need the same kind of change. The run-distance check after half a second drops to +1.5. The first-group x check drops to 15. The queued-skill wait now looks for " stunned" with a longer timeout. The reach-a-floor task test walks from the start over a longer window. Each should still pin down the behaviour it tests, not the old speed.